The BrowserShield class relies on two helpers with cryptic one- and two-letter names. One builds the HKLM policy tweaks and is called dozens of times in the Security, WebSpeed and AntiTrack lists. The other picks a browser's executable path from several candidates. Anyone reading the tweak tables or the browser-launch switch has to go find the definitions to learn what these calls do. I want both helpers, and the path helper's parameter, to have descriptive names. The tweak lists should read as plain policy entries. Behaviour must not change at all, and every tweak must keep its category, name, description, key, value and recommended flag.

Right now BrowserShield has a private helper P that takes category, name, description, key, value name, the "on" value and an optional rec flag that defaults to true. It returns a RegTweak with Hive set to Registry.LocalMachine. Every entry in Security, WebSpeed and AntiTrack goes through it. The doc comment above P even names it ("Every tweak from P targets HKLM..."). There is also an internal helper rr with a parameter c that returns the first path in c for which File.Exists is true, or null. The browser switch uses it for Chrome, Edge, Brave, Opera and Firefox. In each case it pairs the resolved executable with an extensions URL or about:addons.

Neither name says anything. P reads like a throwaway lambda, and rr gives no hint that it probes the filesystem and that argument order decides precedence. The doc comment on rr already says that order matters, giving 64-bit, then x86, then per-user for Chrome. The name should carry some of that intent. Nothing is broken functionally. This is purely about readability of a file that is mostly data tables.

I'll rename P to Policy. The parameter list stays the same, including the optional trailing rec and the way it builds the RegTweak. Every entry describes a machine-wide browser policy key, so the calls read naturally. I'll rename rr to FirstExisting and its parameter c to candidates, keeping it internal static with params string[] and the same FirstOrDefault(File.Exists) body. I also considered moving the path probing into a small per-browser table, but that changes structure for no gain. A plain rename is the smallest change that fixes the readability problem and keeps the code easy to review. I'll update the summary comment above the policy helper so it refers to Policy.

For edge cases, the Firefox "block dangerous downloads" entry passes false positionally as rec. The Edge SmartScreen allow-list entry and the two Firefox EnableTrackingProtection entries pass a full key path instead of a constant and use value names like "1", "Value" and "Fingerprinting". These are all positional arguments, so renaming the method leaves them untouched. FirstExisting keeps its null result when no candidate exists. Whatever handles that null further down stays as it is.

FirstExisting is internal, not private, so something else in the assembly, or a test project with InternalsVisibleTo, might call rr. I'm told no other code file changes, so probably nothing outside this class uses it. Still, I'll do a project-wide search for rr( before building to be sure. P is private, so every call site is inside this file. I need to replace every one across the three list methods and any others further down that I haven't touched yet. The compiler will flag any I miss.

A test should pin down that the tweak lists come out identical. That means the same count, and for each entry the same Category, Name, Key, Value, On, Recommended and the LocalMachine hive. The Firefox download entry in particular should still have Recommended false. For FirstExisting, a test with temporary files can check that it returns the first existing candidate in argument order, skips missing ones, and returns null when none exist.